The "Calc Elast" menu action should give each station an elasticity (E_EC1 in MODEL_TEST) that reflects how its score compares with the other outlets in its own area. Today a station's elasticity does not clearly depend on its standing among nearby competitors. The wanted behaviour: a station whose combined score falls between the weakest and strongest outlets in its area gets an elasticity strictly inside the range -9.2 to -3.3, not pinned to either end. The action should still finish with "Finished Populating ELAST...". This matters because elasticity feeds the model, and a flat or extreme value misstates competitive pressure.

The elasticity routine runs from CalcElastToolStripMenuItem and writes E_EC1 per EDS_ID into demo.MODEL_TEST. I still need to read it to see exactly how it uses AREAS and VVSR. Probably it either ignores the outlet scores or returns a fixed bound, so a station gets the same value whatever its local competitors look like. What I want instead is this: find the outlets whose LATY_NUM/LONX_NUM fall inside the station's area polygon. Combine their DMD_SCR, TRAFFIC_SCR, FAC_SCR, BA_SCR and MERCH_SCR into one score. Then place the station's score relative to the minimum and maximum in that area and map it linearly onto the -9.2 to -3.3 range.

I prefer ranking within the area over a global normalisation across all outlets, because elasticity is about local competition. The polygon in AREAS uses latitude as X (8 to 10) and longitude as Y (-80 to -79). The containment test has to build points in that same order, or nothing will match. I also need to handle the edge cases. If an area holds a single outlet, or all outlets score the same, the min–max spread is zero, and I should fall back to a defined value rather than divide by zero. A station with no matching area needs sensible handling too.

The test seeds three outlets in one area with scores 1, 2 and 3, where station 100 is in the middle. It checks the completion dialog text, then asserts that E_EC1 lies in the range and equals neither -3.3 nor -9.2. That pins down real scaling rather than clamping to a bound.